The virtual-maps control point code in the background layer dialog is cluttered with casts. Almost every line casts BackgroundLayerDefinition to IBackgroundLayerVirtualMapsDefinitionData, and the project lookups cast DomainApplicationModel to IProjectApplicationModel. These references probably already have types that expose the needed members, so the casts are noise. They make long expressions hard to read and hide what each line actually does. I want them gone here and at the matching spots in the related drawing-control and options code, with no change in behaviour, so the code reads plainly and is easier to maintain.

Right now the control point code in this dialog model reaches every member of BackgroundLayerDefinition through an explicit cast to IBackgroundLayerVirtualMapsDefinitionData. That covers ApplyChanges, ControlPointManager, VirtualMaps and the VirtualMapsProvider, and it touches Ok, ResetControlPoints, the lazy ControlPointTableModel getter, InitializeVirtualMaps, the readiness check, BeginSelection and the handler that writes latitude/longitude or X/Y into a VirtualMapControlPointElement. Current-project lookups in BeginSelection and that handler also go through ((IProjectApplicationModel)DomainApplicationModel).ProjectManager. Some single statements repeat the same cast twice, which buries the logic.

The cause is type noise, not a functional defect. I expect the declared types of BackgroundLayerDefinition and DomainApplicationModel already expose these members, probably through interface inheritance or a more specific property type. Before I drop anything I need to confirm that in the declarations, because I'm depending on it. The same pattern shows up in sibling code: the tree editor model construction, the shapefile filename and dataset handling, the DXF domain data set getter, the print preview report model, the drawing options editor, and the steady-state and graph element helpers. Those get the same treatment so the codebase stays consistent. Where the ProjectManager.CurrentProject result is then cast to IGraphicalProject, IDomainProject or GraphicalDomainProjectBase, those casts stay. They narrow the project type and are not redundant.

I'm removing the casts outright rather than caching the cast result in a local at the top of each method. A local would also cut the repetition, but it would keep a conversion the type system doesn't need and add a variable per method. If the static type is already right, the plainest code just uses the property.

The edge cases are about binding, not runtime values. Removing a cast on a reference can change which member the compiler picks. If a member like ApplyChanges or VirtualMaps is implemented explicitly on the interface, the uncast call won't compile. If a class hides an interface member with new, the uncast call could silently bind to a different member. I need to check both before trusting a clean build. Runtime failures change little: casting a non-null object to an interface its declared type already implements can't throw, and a null reference still fails at the member access that follows. The readiness check still dereferences BackgroundLayerDefinition inside the IsInitialized/Initialize/ApplyChanges block before its BackgroundLayerDefinition != null test, exactly as today. This cleanup doesn't address that ordering and shouldn't be read as covering it.

Beyond this file, the other files that repeated the same casts need the same edit. Any place where the cast was doing real narrowing has to keep it. I also have to watch for comments that refer to "the casts above" and may need rewording once those casts are gone, so they still describe the code accurately.

For testing, the bar is unchanged behaviour. A build proves the members resolve. The existing tests, or new ones, should cover a few paths. Confirming OK initializes the virtual maps and then applies changes even when the control point tab was never visited. ResetControlPoints should clear the rows in ControlPointTableModel. BeginSelection should initialize and apply when not yet initialized, then set one control point. A picked location should land in Latitude/Longitude in lat/long mode, and in physical X/Y from ConvertWorldToPhysicalCoordinate otherwise, on the element at ControlPointTableModel.Position.